UI and battle scripts play sound effects by passing bare numeric IDs such as 6001, 5001 and 4001 to the sound manager. Nobody can tell from the call which sound plays, and changing an ID means hunting through many files. Every sound call should name the clip it means: button click, level success, level fail. The sounds players hear must stay exactly the same.

Today BattleUIManage calls SoundManager.Manage.playEffectById with hard-coded integers. 6001 plays in gotoNextCheckPoint and both menu toggle handlers, which makes it the generic UI button click. 5001 plays on the pass branch of the result screen and 4001 on the fail branch. The same 6001 click is repeated in CheckpointUI, CheckPointItem, LanguageUI and HallUI. The problem is not a runtime fault but readability and upkeep: the numbers carry no meaning at the call site, and a typo would fail silently.

I'll use a named enum, SoundClip, with UIBtnMusic, SuccessMusic and failMusic. I'll cast each member to int at the call site rather than change playEffectById's signature, because other callers of that method probably still pass ints and I don't want to touch the SoundManager API here. The key thing to confirm is that the enum members carry exactly 6001, 5001 and 4001, so the lookup resolves to the same clip as before. I'll also replace every 6001 in the other UI scripts in the same pass, so no magic number is left for the button click. The casing of failMusic doesn't match the other two names. That is only cosmetic, but it may be worth tidying. A check should assert that each enum member's int value equals the old literal, so a renumbering would be caught.